The C# wrapper classes for the native library are full of getters that store the native call's result in a local named `ret` and then return that local on the next line. This happens in vrCoordinateSystem and across the event, logging, license and node wrappers. The extra temporary adds nothing and makes these hand-read files noisier than they need to be. I want each such method and property getter to return its value directly. Behaviour must not change: casts, null handling for zero pointers, wrapper ownership flags and the existing explanatory comments all stay as they are.

In vrCoordinateSystem, nearly every accessor follows one pattern. It calls into QuaviTraSWIG, assigns the result to a typed local `ret`, then returns it. Some add a cast first: GetRight, GetFront and GetUp cast the int to VRCS. Others pass through a bool, such as IsOrthogonal, IsRightHanded and IsLeftHanded, or return a vrVec3 or vrMatrix as with GetVec3FromVRCSId and To. GetCoordinateSystem builds a new vrCoordinateSystem with ownership false, or null when the native pointer is IntPtr.Zero. None of these locals is read more than once or inspected before the return, so they only add lines.

The fix is to collapse each two-line body into a single return of the same expression. I keep every element the expression had: the (VRCS) cast, the `(int)iAxis` conversion, the `vrCoordinateSystem.getCPtr(iDstCS)` argument, and the zero-pointer check with the `false` ownership argument. The comments matter most. They explain that the wrapper borrows the native object, that a null destination reaches native code as a zero handle, and so on. Each stays directly above its return. I considered changing these to expression-bodied members, but that would reshape more than needed. It would also push the comments into awkward spots in methods like GetCoordinateSystem, where the `cPtr` local still has to exist because the pointer is used twice. So the `cPtr` locals stay, and only the redundant `ret` goes.

The same pattern runs through the other wrappers and gets the same treatment. That covers vrEvent (including the property getters for timestamp, eventType, source and originalSource), vrLogManager, vrLicenseManager and vrNode3D. In vrEvent.GetSource the comment says each call builds a new wrapper, so results are not reference-equal. That stays true because the `new` expression is unchanged. I leave methods whose bodies do more than assign and return alone, and probably those taking strings too, since their marshalling may need a closer look before I touch them.

Since this is purely mechanical, the main risk is a dropped cast or a changed ownership flag. The compiler catches a missing enum cast, but not a swapped `true`/`false`. Existing tests that exercise these wrappers should pass unchanged. A useful check is that GetCoordinateSystem, GetInstance and GetSource still return null for a zero native pointer. It should also confirm that disposing the returned wrappers does not delete the native object.